The tabu list's capacity limit has no test coverage. I want a test that pins down its eviction behaviour, so that regressions in the tabu search memory get caught. Once more entries are added than it can hold, the oldest should be forgotten and the newer ones kept.

This test class already checks neighbourhood generation against PSet.GoalSatisfied. Nothing here exercises TabuList, even though its bounded memory decides which solutions the search may revisit. Alongside it, new suites cover PSet and Matrix. This gap fits the same effort to cover the metaheuristic components. The test should build solutions through the Problems.Solution helper, as the PSet suite does, and not construct them by hand.

The case I want is a capacity of 2 with three solutions added in two calls. The first call adds a list of two, which fills the list exactly. The second call adds one more. This order also covers batch adds and checks that the first item of a batch is the oldest. Afterwards the first solution must be gone and the other two must still be present. I should confirm whether Contains compares by reference or by evaluations. Here all three solutions have distinct values, so either way the test holds.